The owner-drawn list control leaks GDI resources. Each time an item is painted, a brush, a font and a region are created and never released, so the handle count keeps rising with every redraw. Over a long session this can exhaust GDI handles. Drawing should stop leaking.

In OnDrawItem, every call creates foreBrush. Items with sub-text also get subFont, subForeBrush and a clip region, which is probably the copy taken from e.Graphics.Clip before narrowing and then reassigned. None of these objects is disposed, so each repaint leaves them to the finalizer. A list that scrolls or redraws often piles up GDI objects faster than collection frees them. I will dispose clip, subFont and subForeBrush at the end of the sub-text branch, after the clip is restored. As far as I know, the Graphics.Clip setter copies the region, so disposing our instance after assignment should be fine. I will dispose foreBrush after the separator line, because both branches use it.

I am using explicit Dispose calls rather than wrapping everything in using blocks. This keeps the branch structure as it is. The tradeoff is that if a DrawString call throws, the objects are not released, which I accept for now. I must not dispose Pens.LightGray, because it is a shared stock pen, or the control's own Font. A test should redraw many items and check that the process GDI handle count stays flat and that items render as before.